When an ALL_ON door (or any joint) has its energy restored during its countdown, the door correctly stays open, but the countdown's ticking sound keeps looping. The player hears a timer that is no longer running. Switching the joint back on mid-countdown should stop the ticking along with the countdown. A level test should cover this behaviour.

In CJoint's energy handling, when the joint is switched on again while waiting, the else branch only sets waitEnergy to false. The countdown stops and the joint stays active. The loopSound that was started when the countdown began is never stopped, and the reference is never cleared, so the ticking keeps looping. The fix belongs in that same branch. Wherever waitEnergy is cleared because power returned, I stop loopSound if it is non-null and then set it to null, so a later countdown can start a fresh sound. A null check is needed because the branch is probably also reached when no countdown was running. The sound's lifecycle is probably also handled where the countdown expires, and that path still needs a look to confirm it stops the sound the same way.

For the test, I build a level with an ALL_ON normal door with energyTime 5, wired to a red button that the pig starts on. I wait until the pig is idle and the door is active, then launch the pig upward off the button. I wait until waitEnergy is true, take loopSound through reflection, and assert that it is playing. Then I wait for waitEnergy to go false as the pig lands back on the button. I assert that the door is still active and that the captured sound is no longer playing.